The settings info panel shows the player's account ID, but the panel keeps no stored copy of that value once it is displayed. Other actions in the panel, such as copying the code, probably need the same ID the player sees, so the panel should retain it when it fills in the text.

Right now the refresh routine that fills the info panel writes `CSingleton<ServerManager>.GetInst.GetAccountID()` straight into `MemContentText[3].text`. The value lands only in the UI label and nothing on the class holds it. Any other handler that wants the account ID has to call the server manager again or read it back from the label, which can carry colour markup. The level line, for example, includes NGUI colour tags.

I will fetch the ID once, assign it to `MemUniqueCode`, and then set the label from that member, so the displayed text and the stored value always match. Before relying on it, I still need to check that `MemUniqueCode` is declared on this class and which handlers read it. Until this refresh runs, the field keeps whatever it held before, so readers must not assume it is filled earlier. A test should open the panel and confirm that label index 3 and `MemUniqueCode` hold the same account ID string.